VectorManager misspells its bounce-period field as `bouceTime`. The GPS accuracy radius pulse also hardcodes its own 0.5 period instead of using that field, so the selected-vector pulse and the radius pulse can drift apart if someone tunes one of them. Fix the spelling and make both bounce animations share one period, so the code reads clearly and timing changes stay in one place.

The class declares `float bouceTime = 0.5f`, and the active-selection animation uses it: it computes `Mathf.PingPong(Time.time, bouceTime)/bouceTime` to scale the selected line's width between 1x and 2x. Separately, the GPS radius indicator pulses while `GPSManager.instance.findingLocation` is true and accuracy is above 200. It computes the same PingPong with a literal 0.5f, then lerps the scale from 1 to 1.2. The value is the same today, but the literal is a hidden duplicate. If someone changes the field, the radius pulse won't follow.

I'll rename the field to `bounceTime` and point both PingPong calls at it. I'm keeping the different lerp ranges (2f and 1.2f), because only the period should be shared. The rename is private to the class, but I still need to check for any other `bouceTime` uses elsewhere in the class. Behaviour shouldn't change, since the value stays 0.5f. A check should confirm that both pulses still peak and return on the same half-second cycle. Alongside this, the same cleanup is renaming `CompareObDistance` to `CompareDistanceToLocation` and `busesAreThere` to `anySelected` in the agency code.